When a panel reports firmware 5.1 or 6.0, the Map constructor does not recognise it and leaves every memory address at zero. Reads and writes against those panels therefore hit the wrong locations. Building a map for those firmwares should load the correct address table for the panel model, the same way 3.0, 4.0 and 5.0 already do.

Right now the Map constructor switches on the first three characters of the firmware string. It has cases for "3.0", "4.0" and "5.0", and its summary says any other firmware leaves every address at zero. A 5.1 or 6.0 panel falls through silently. The object looks built, but every field is zero, so the monitoring dialog and other callers would talk to address 0. The address tables for 5.10 and 6.00 already exist in the twin part, so I'm bringing them across as InizializzaRam_5_10 and InizializzaRam_6_00. They read from this part's maps_510 and maps_600 lookups, and the model cases follow CTIPO's numbering. The constructor then only needs two more cases, and the summary should list the supported firmwares.

Two edge cases are worth keeping in mind. First, neither initialiser has a default branch, so an unknown Modello keeps whatever values the per-model fields held before, while the shared command codes and sizes still get set. Second, every case must assign the same fields, or stale addresses carry over from an earlier model. A test should open a Centrale7 solution at the 5.1 and 6.0 releases against the simulated panel and check that the map's addresses are non-zero.